The overall progress percentage of a multi-step job is wrong. Dividing by the last step index instead of the number of steps makes the value run ahead. With two steps, the second step already shows 100% when it starts. Before any step begins, the value comes out negative. The overall figure should grow evenly: each step gets an equal share, it reads 0 before the first step, and it reaches 100 only when the last step completes.

Today ActualStatePercent divides 100 by ProgressStepMaximum, which is -1 while no valid step is current and otherwise the last index. With a current step, the value is that factor times ActualProgressStepNumber plus the step's own fraction. So with five steps, index 2 at 50% gives 25*(2.5)=62.5, and the last step counts as 100% at its start. Without a current step, the same factor is multiplied by ActualProgressStepNumber, and the result can be negative. The cause is dividing by the maximum index rather than by the count.

I will divide by ProgressStepItems.Length, so each step is one equal slice. I will return 0 when ActualProgressStep is null. I will not touch ProgressStepMaximum, since other callers may rely on its -1 and last-index meaning, but its doc comment should drop the claim about the final step being 100%. The summary example becomes 20*(2+0.5)=50. A test with two steps should check 0 before any step, 25 halfway through the first, 50 at the start of the second, and 100 after the second advances fully. The existing assertion of 50 in the first step has to become 25.